In the Form1 test class, the path to the simulated radio's memory image is rebuilt separately in each place that needs it. StartRadio builds it to write the image, and the write test builds it again to read the result back. If the two ever drift apart, the test would check a file the radio never used, and it could pass or fail for the wrong reason. The memory image location should be defined once per test instance so that setup and verification always agree.

Today each Form1Tests instance makes a unique temp directory in its constructor. StartRadio then computes Path.Combine(dir, "memory.bin") as a local, writes the supplied bytes there, and passes that path to Radio.exe through StartPeer. The write test separately computes the same Path.Combine(dir, "memory.bin") before opening the window. After the form is disposed, it reads that file to check the bytes at 0x1EE0 and the bytes around them. The two paths only match because the literal is duplicated. Nothing ties them together.

I'll make the path a field, memoryFile, and assign it in the constructor right after the directory is created, since dir is a field initializer and is ready by then. StartRadio writes to memoryFile and passes it on the radio command line. The test reads memoryFile back and drops its local. I prefer a field to having StartRadio return the path, because StartRadio already returns StartPeer's result, which OpenWindow consumes. A field keeps that signature as it is. xUnit creates a new instance for each test, so every test still gets its own directory and file, and parallel runs don't share state.

Behaviour shouldn't change. The radio gets the same path it got before, and the quoting in the argument string stays the same. Other tests that call StartRadio pick up the field automatically. Those tests are the check here: the write test should still see "  ABC  " padded in the 14 bytes at 0x1EE0, and 0xEE, 0xEF at 0x1EEE.